Setting a Crystal report's paper size from the chosen printer paper reads a non-public "kind" field of PaperSize through reflection. If that private field is missing or renamed, printing throws. The raw paper kind should come through a supported, public route instead, across every print form.

Right now, when a PaperSize entry's PaperName equals the saved or default paper name, the code asks GetType().GetField("kind", Instance | NonPublic) for the driver's numeric paper id. It then calls GetValue and casts the result through Convert.ToInt32 to Crystal's PaperSize enum. The weak point is the private field. If the runtime's PaperSize has no field called "kind", GetField returns null and GetValue throws. PaperSize already exposes RawKind publicly, and that gives the same raw driver number. I will use it, and I will not switch to the Kind property. Kind maps unknown ids to Custom, which would lose driver-defined sizes. RawKind keeps them.

The same reflection pattern appears in many forms. Each one needs the same one-line swap, and the comments about the private field need rewording. The matching loop, the cast, the break, and the fallback when no name matches (the report keeps its own size) all stay as they are. A test should check that a matched paper passes its RawKind value unchanged to rpt.PrintOptions.PaperSize, including for a driver-specific id.